The series settings dialog's constructor and one of its fields spell "minimum" and "maximum" as "minimun" and "maximun". That makes the signature look sloppy and hard to search for. The names should be spelled correctly, with the dialog behaving exactly as it does now.

FrmSeriesSettings takes a SeriesSettings plus two doubles named minimunY and maximunY. It stores them in minY and maxY1, then clones the settings into result and newLineSettings. It also declares a private double field maximunY. The constructor parameter of the same name hides that field, so the assignment to maxY1 reads the parameter, not the field. This is purely a spelling fix. I rename the field to maximumY and the parameters to minimumY and maximumY, and leave the constructor body's logic alone. After the rename the parameter still hides the field, so maxY1 still gets the caller's value.

Callers pass these arguments by position, probably. The parameter rename should not affect them, but I still want to grep for any named-argument use. I also need to find any other reference to the old field name in this form, since the build would catch it but I'd rather update it in the same edit. A test only needs to confirm that minY and maxY1 still take the values the caller passes in.